While the "resume interrupted sync?" dialog is waiting for the user, the client holds its sync job lock. Every other sync and every completion path that needs that lock stalls until the user clicks. When the user does answer, the client acts on job state that may have changed during the wait, and it can start a resume alongside a sync that began in the meantime. Separately, the transient-error retry delay can come out wrong once the attempt count gets large. The list of pending navigations is also read and changed without the lock. Syncs should not block on a dialog, a resume should act only on current state, and retries should always wait the capped time.

Right now the resume prompt runs inside the region guarded by `_jobLock`. `_userInterface.Ask` blocks until the user chooses between the resume and restart buttons, and nothing else can take `_jobLock` during that time. Completion handlers and other peers' syncs all wait on a modal dialog. That is the core problem.

I don't want to restructure the whole method to ask before taking the lock, because the decision about which `step` to run (commit, finalize and so on) is built from state read under the lock. So I will release the lock only around the `Ask` call, using `Monitor.Exit`, and take it back with `Monitor.Enter` in a `finally`. The `finally` matters: if `Ask` throws, the enclosing lock statement still has a balanced release. This only works if this thread holds `_jobLock` exactly once at that point. A reentrant double acquisition would leave it still held after one `Exit`. I need to confirm the method's callers don't already hold it.

Releasing the lock means the world can change during the dialog. After I reacquire it, I look the job up again with `_jobRepository.Find(peer)`. If it is gone, has a different `Id` than `existingJob`, or is now `IsActive`, I return and do nothing, because the user answered a question about a job that no longer matches. I also recompute `anyJobActive` from `_jobRepository.GetAll()`, since another sync may have started. Once the resume `step` is chosen, if that step is non-null and another job is active, I log that the resume is deferred, including the job state and the note that another sync is running, and I return instead of running two syncs at once.

The backoff line does `(int)Pow(2, attempt)` before `Min`. For a large enough `attempt`, that cast of an out-of-range double does not give a sensible large int. `Min` can then pick a nonsensical or negative value, which produces a wrong `TimeSpan` delay. Taking `Min` on the double against `MaxBackoffSeconds` first and then casting keeps the result bounded by the cap. It behaves the same as before for small attempts.

In the completion path, `_pendingNavigations.FirstOrDefault` and `_pendingNavigations.Remove` run without `_jobLock`. That is probably unsound, since other code mutates the list under the lock. I'll wrap both the lookup and the removal in `lock (_jobLock)`, keeping `OfferNavigation` outside the lock so it can't block other work. The find-then-remove pair is not atomic, but removing a value that is already gone is harmless. The other client sync implementations in the project share this same resume flow, backoff formula and pending-item list. They need the same treatment so platforms behave consistently.

Tests should pin down several things. While a fake UI is blocked inside `Ask`, another thread can acquire `_jobLock`. If the job is replaced or becomes active during the dialog, no step runs. If a different job becomes active, the resume is deferred and the deferral is logged. The computed backoff for a very large attempt equals `MaxBackoffSeconds` plus jitter and is never negative. Concurrent completions touching pending navigations don't throw.